Several methods in the LIN wrapper around LOGIClink handle two failure states: the device reporting service mode or being busy. In those cases they reconnect but never retry the command. They then report success if the reconnect worked, even though the requested action was never carried out. This affects removing a response for a PID, setting up packet reception, and sending a wake-up pulse. After recovering the connection, each of these operations should actually be performed, so callers get a truthful result and the bus ends up in the state they asked for.

In each affected method, the LOGIClink call runs first. If the status is ll_error_service_mode or ll_error_device_busy, eApiStatus is overwritten with the result of Reconnect(). The method then returns CE_SUCCESS when that status is ll_status_ok. So a successful reconnect is reported as success of the operation, but the operation itself was lost: LINRemoveResponseToPacket, LINReceivePacket with the receive address and true, or LINSendWakeUpPulse(1) never reaches the device. That is the bug.

My plan is to repeat the same LOGIClink call right after Reconnect() and let its status decide the return value. For the three packet-related calls I also wait briefly afterwards (Thread.Sleep(250)) so the device can settle before the caller issues the next command. I don't add that wait to the wake-up pulse path. I retry only once rather than looping, to avoid hanging on a device that stays busy. One consequence I accept for now is that the retry overwrites the Reconnect() result. If the reconnect fails, the retried call probably fails too and its error status is what gets returned. It's worth checking that the LOGIClink calls behave sanely on a disconnected handle.

Tests should mock the LOGIClink layer to return ll_error_device_busy on the first call and ll_status_ok afterwards. They should assert that the underlying call runs twice with the same arguments (the same PID or address, and pulse count 1) and that CE_SUCCESS is returned. A second case should make the retry fail and confirm the method reports an error instead of success.